The reader browse tests are flaky. Right after a keyword search, they check the author list and the series tile's author name straight away. Both are filled asynchronously, so the check can run before the results arrive and fail for no real reason. The favourites test also reopens the series through a home-screen tile rather than the search results it already relies on, which is less predictable. The search test never checks that nothing threw along the way. The tests should wait for what they check, reach the series the same way each run, and fail when the engine logged an exception.

Right now, once `Search(h, "Demo")` returns, the test asserts at once that `search.AIDs` names exactly "Demo Author" and that `search.SIDs[0].Text_AuthorName` reads the same. `Search` probably waits only for the series part of the results. The author list and the tile's author name are probably filled by separate replies, so the immediate assertions race against them.

I will replace both assertions with one `h.Until`. It waits until the tile's author name is "Demo Author", `AIDs.Count == 1`, and that one entry's `AuthorName` is "Demo Author". This keeps what the old assertions checked: exactly one author with that name, plus the tile text. It also gives a readable failure label, "the author found", if it times out. I prefer a single combined wait to separate waits followed by asserts. It expresses one settled state and matches how the tag search step further down already waits.

Just after that, the test blanks `Text_Title` before the tag search. The blanking is deliberate: the later `Until` can only pass if the tag search rewrites the tile with "Sample Story". I will add a short comment there so nobody removes the line as noise. At the end of the search test I will add `Assert.Empty(Engine.Exceptions)`, so a swallowed exception during browsing fails the test instead of passing silently. `Engine.Exceptions` is asserted empty the same way in the authoring test.

In the favourites test, the series is reopened with `Open(h, "GetAnnouceInfoPage.HotSeriesInfos.0")`. Depending on where the panels stand at that point, the home hot tile is probably not reliably available or current. Searching "Sample" and opening `PanelManager.SearchPanel.SIDs.0` reaches the same series by a path the other tests already use. The point of that step stays the same: the reopened page must still show `IsFavorite` and `IsSubscribe` from the stored prefs. I still need to confirm that `Search` returns only once `SIDs` holds the series, so that `Open` does not hit an empty list.